Several parameter definitions in the device model refer to framework types by the partial name `CoDIA.Extension...`. Our own code lives under `ZenbeFen.Components.CoDIA.DeviceModel`, so the name `CoDIA` is probably found as part of our namespace rather than as the framework. Those references then fail to resolve, or could bind to the wrong thing. Every such reference should point at the framework unambiguously, so the device model builds and each parameter keeps its variable class. No parameter's behaviour, address or value may change.

This file builds an attribute array for each parameter: the login execute value at 5505, the ID at 5500, the passwords at 5501 and 5502, and the entries at addresses 9, 38, 41, 45, 5000 and 54. It also covers the group-15 entries at 200 and 201. Each array includes a `ConstantEDDVariableClassAttribute` built from a numeric cast to `CoDIA.Extension.EDDDataTypes.VariableClass`. The value is 64 everywhere except address 41, which uses 4160. The cast names the enum with a partial path that starts at `CoDIA`.

The cause is C# name lookup. Inside `ZenbeFen.Components.CoDIA.DeviceModel`, an unqualified `CoDIA` is searched outward through the enclosing namespaces. `ZenbeFen.Components` has a member namespace called `CoDIA`, so lookup stops there and never reaches the framework's root `CoDIA` namespace. `CoDIA.Extension.EDDDataTypes` is then looked for under our own namespace. It is probably not there, which gives an unresolved-name error. If something with that name does exist there, the reference binds to the wrong type. The group-15 entry at 201 already uses `global::CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantU8DefaultAttribute`, which points to the same fix.

I will prefix each of these references with `global::` so lookup starts at the root namespace. I considered two alternatives. The first is a using alias or a using directive, with the enum then written by its short name. One of the visibility rules writes `EnVisibility.vs_Enabled` behind the partial path `CoDIA.Extension.Frameworks.DataObjects.Framework`, though that file probably has the right using directive. Adding directives and shortening names changes more code, though, and a short name like `VariableClass` could later clash with something else in scope. The second alternative is renaming our namespace so it no longer contains `CoDIA`. That would touch every file and every reference from other assemblies, which is far beyond this problem. `global::` is explicit, local and consistent with the existing entry at 201.

The substitution has to leave the numbers alone. The casts to `ushort` and `byte` in the read/write attributes stay as they are, and so do the variable class values 64 and 4160. Index positions in each array also keep their values: slot 1 for the entries without a dependency, slot 2 for the two locked group-15 entries, and slot 3 where a readable/writable rule and a dependency come first. Array lengths stay the same. The comments about address grouping, string sizes and regex bounds stay as they are.

The same pattern exists elsewhere in the device model. Other files pass `CoDIA.Extension.EDDDataTypes.VariableClass.Communication` to the variable class attribute, pass `EnumMenuMethodAccess.ReadWriteLocal` to the menu access attribute, and build `CoDIA.Extension.EDDDataTypes.List.EnumItemsList` in choice-visibility and label code. All of these need the same qualification. A few label functions in those files also construct `FormatLabel` with `calcInfo` now. That change belongs to those files, and I still need to check that every call site agrees with the constructor. I should search the project for any remaining `CoDIA.Extension` reference without the `global::` prefix, so the build does not fail on a file I missed.

For tests, the main check is that the device model compiles with no unresolved names. Beyond that, a reflection-style check should confirm the resolved attributes: each parameter's variable class attribute should carry 64, address 41 should carry 4160, and the read/write attribute for each parameter should still report its existing group and address. That guards against a reference silently binding to a different type with the same name.